When a user works in a destination and someone who delegated their work to him also works there, that destination appears twice in his destination list. Every destination he may see should appear exactly once, because duplicates clutter the selection lists and can confuse anything that treats the list as a set.

The non-administrator path of the destination lookup selects from DestinationUsers, filtered to the users in the delegation string returned by GetUsersDelegatedThierWorkFor, and then projects du.Destination. A destination linked to both the current user and a delegating user matches twice, so it comes back twice. Adding Distinct would work, but it sits awkwardly with the OrderBy and the Include of Company. It reads more cleanly to query Destination directly, with Include("Company"), and keep a destination when any of its DestinationUsers matches the string. Each destination is then one row by construction, and the ordering by Name stays as it is.

The existing test already creates a user, an absent user who delegates to him, a destination with no users, one of his own, and one of the absent user's. I'll attach the absent user to the user's own destination as well, so that it becomes the shared case, and note "each once" in the summary. The assertions should then pin down that the own destination appears exactly once, that the delegated one appears, and that the unrelated one does not. I should probably check those assertions when I make the change.